The display parts that switch off for the session after a failure are named inconsistently. The "Where would it go?" tooltip line is registered under one name when it is patched, but its failures are recorded under another. Failures should land on the same part that was registered, with one clear name per visible feature.

At startup, PatchView registers three optional views with a DisplayPart: ChestLabels, ItemTooltips and WhereTooltip. When a view fails, its catch block calls DisplayFaults.Add. The category line records ItemTooltips, and the glow records ChestGlow. But the where line, in both its exception path and its missing-CreateItemTooltip path, records RuleTooltip rather than WhereTooltip. So a fault in that line is probably filed under a different part than the one PatchView gave it. The chest-marker and through-walls failures both record ChestMarker.

I am settling on one enum named after what the user sees: Where, Categories, Labels, Glow, ThroughWalls and so on. Every call site moves to those names. I am not adding aliases, because aliases would keep two names for the where line alive. Categories and Where stay separate parts, since the comments say a where-line failure leaves the category line working. Both marker failures map to ThroughWalls. I still need to check any remaining uses of the old names elsewhere. A test should show two things: a where-line failure records the same part PatchView passes for WhereTooltip, and a category failure does not record Where.